Reading a named browser cookie sometimes returns the wrong value. When the site has several cookies, the raw cookie text holds all of them, and the lookup takes a value without checking its name. It should return only the requested cookie's value, or null when absent.

Right now the method fetches the raw cookie text with GetRawCookie(uri, cookieName, 2048). If that is non-null, it hands the text to GetCookieValue. Despite the name argument, the raw text can contain other cookies of the same site. GetCookieValue takes no name, so whatever it extracts, probably the first entry, comes back even when it belongs to a different cookie. Null already covers both a missing cookie and unparsable text.

I'll split the raw text into name/value pairs and return the value of the first pair whose key equals cookieName, falling back to null. That matches name, which GetCookieValue cannot. The raw text can still be null when the cookie doesn't exist, so I need to check that the splitting helper copes with null and returns nothing, not throws. The existing catch would otherwise swallow it as an error. The match uses ==, so it is case-sensitive; I should confirm that fits how the browser reports names. If a name repeats, the first entry wins. Tests should cover a raw string with several cookies where the wanted one is not first, a name that only appears as a prefix of another, a missing cookie, and a null raw string.